Help lookups by description, such as GetHelpId, bypass the class's own data access. They go through a generic SQL helper with the table name "TAB_EST" and the column "Description" typed in as strings. The lookup should go through the entity's normal query path, so that data access stays in one place and keeps working if the schema or backing store changes.

Today GetHelpId returns 0 for an empty description. Otherwise it calls SQLFunctions.FindFirst(Of CLS_TabEstInfo) with the literal table "TAB_EST", the column "Description" and ConnectionString, and returns 0 or the Id. That ties the business class to raw table and column names and to the DataAccess.SQL namespace. It also sidesteps the FindBy query the class already offers. I'll replace the call with FindBy, passing a CLS_TabEstInfo whose only filled field is Description, and take FirstOrDefault. That keeps the "first match, or nothing" behaviour and the 0 fallback.

The same pattern appears in the internal-books help builder, which goes through a CLS_HELP instance's FindBy, and in the integrador-config lookups by Clave and Id, which use mDal. Once those change, the DataAccess.SQL import can go. I still need to check that FindBy filters only on the properties that are set, and that the default Id of 0 and other defaults don't add extra conditions. A test should pin down that an unknown description returns 0, an empty one returns 0, and a known one returns the Id of its first row.